The filter state loses its coefficients: reading the coefficient and generated-coefficient properties always gives null, and assigning to them does nothing. The state should keep whatever coefficients are set, and should record which custom filter file it was loaded from so it can be reloaded or shown.

Right now the getters of the coefficients property and of GeneratedCoefficients return default(double[]), which is null, and their setters have empty bodies. Anything that stores coefficients into this state, such as loading a filter or running the generator, has its data dropped. Anything that reads them back gets null. I'll back each property with the fields coefficients and generatedCoefficients, and make the getter and setter read and write that field. I'm keeping the NoInlining attributes as they are, since I'm not sure why they are there. The fields themselves probably still need declaring, or checking if they already exist.

I'm also adding a CustomFileName auto-property with a public setter. Whatever code loads a custom filter file needs to set it, and that caller still needs a look. A test should set both arrays and read back the same references, check that null round-trips, and check that CustomFileName keeps its value.